The demo's protocol query sometimes shows the wrong protocol, or none. When the module reports a protocol value that has several names (CRP can also print as AsyncProtocol), the combo box should still select the matching entry. It should be left unselected only when no entry matches.

Right now the handler calls Gate_Ctrb_GetModuleType and assigns p.ToString() to cbProtocol.Text. In a DropDownList combo, that selects the item whose text is exactly that string. ProtocolVersion now has alias members: AsyncProtocol and AmericanVersion share CRP's value, and Auto shares Unknown's value. ToString() on a value with several names may return any of them. So a CRP module can come back as "AsyncProtocol", and nothing in the list matches. Comparing names is the wrong test. I need to compare values.

The fix is to loop over cbProtocol.Items and parse each item's text with Enum.Parse into ProtocolVersion. When the parsed value equals p, I select that item. Every item text must be a valid ProtocolVersion name, or Enum.Parse throws. I still need to check how the list is filled. If two items parse to the same value, the last one wins. Nothing is selected if nothing matches. A test should report CRP and check that the CRP-valued item gets selected, whatever name ToString() gives.